Clicking into one of our lookup edit controls does nothing when no other lookup edit has owned the shared popup yet: the first click is eaten. Clicks should only be swallowed when a previous edit's popup actually has focus, so the first interaction works normally.

Right now Edit_PreviewMouseDown and Edit_PreviewMouseLeftButtonDown both mark the event handled when _previousEdit is null or when that previous edit's PopupHasFocus is true. The null branch is the bug. When there is no previous owner, there is no popup whose focus could be disturbed, yet the mouse down is still swallowed, so the very first click on an edit never reaches it. I am changing the condition to require a non-null _previousEdit whose popup has focus. That keeps the intended behaviour of protecting an open, focused popup. It also lets clicks through in the no-owner case.

The comment on the first handler has to be reworded to match, and both handlers must stay identical. A test should check three cases. A click with no previous edit is not handled. A click while the previous edit's popup has focus is handled. A click while a previous edit exists but its popup lacks focus is not handled. Whether any caller relied on the old swallowing still needs a look.